The upgrade protocol messages spell out full namespace paths for property types such as the upgrade platform, the upgrade type and the storage type. This is noisy and out of step with the cleanup across the other message files. The declarations should read plainly, with no change to behaviour or wire format.

Today GetUpgradeInfoRequest declares Platform and Type with the full Alsaren.vCloud.Protocol.Messages.Upgrade prefix, even though UpgradePlatform and UpgradeType sit in the file's own namespace. A later message in the file declares StorageType as Alsaren.vCloud.Protocol.Infrastructures.StorageType. Nothing is wrong at runtime. The names are just verbose, and the same pattern is being cleaned up in the Login, Report, Remedical and LectureContest messages. I shorten only names that resolve without ambiguity. In the other files, types from a different sub-namespace, such as Carotid3DInfoMessage or ExamScore.VideoMessage, keep their qualification, and I apply the same rule here.

The short StorageType needs Alsaren.vCloud.Protocol.Infrastructures in scope, so I have to check the file's using directives and add one if it is missing. I also need to confirm that no other imported namespace defines a StorageType, UpgradePlatform or UpgradeType, which would cause an ambiguity error. A property named StorageType with type StorageType is fine in C#. The MessageMember tags stay as they are, so the serialized form does not change. A round-trip test of these messages through Convert should show identical field values.